When an incoming lab message fails to parse, for example because field 3 of the fifth record is shorter than expected, the whole message is dropped and nothing is recorded. Failures should be logged with their details so lost results can be traced and investigated.

Right now the parsing routine takes the lab number as the first 8 characters of field 3 of the fifth CR-separated record, then loops from index 5 building and inserting Mac_Observation rows. Everything sits inside a try whose catch (Exception) has an empty body. So a short field makes Substring throw, as can other failures in the loop or in Insert, and the message simply disappears with no trace. The comment above the lab number line even says it is dropped silently.

I want to keep the existing behaviour of abandoning the message, since partial handling could leave inconsistent observations. So I am not rethrowing or adding validation here. I'll only bind the exception and write ex.ToString() through the project's DataLog class, setting strPrefix to "Error", so the stack trace and message are kept. I'll update the comment to say the message is dropped and logged. I should check that GeneralLog cannot throw itself, because that would now escape the catch. A test should feed a message with a short fifth-record field and check that an error entry is written and nothing propagates.